Invoice line validation before posting can only be run on lines held in a DataTable. Some posting paths, such as booking a draft invoice from a sales order, the POS or the interest run, work with typed sales head and sales line objects. Today they have no way to check those lines before posting. A text line with no description, an item line for a product that doesn't exist, a zero quantity, or a total that disagrees with quantity × price less discount should each give one ERROR message per bad line, tagged with the invoice's document number. That way the caller can stop and show what is wrong.

The existing Validate_InvoiceLines takes a DataTable and uses the caller's SqlDataAdapter for lookups. Its summary says it also fills in missing sales, consumption and stock accounts from the sales accounting rules. Posting code that holds a sales_head_data and a list of sales_line_data has nothing to call. I want an overload that takes those objects with the same adapter and only reports problems. It does not mutate the lines, so it is just a check. I am choosing an overload over converting the objects into a DataTable to reuse the old method. Converting would mean building a table schema for a read-only check.

Each line's nullable fields (VareNr, Betegnelse, Antal, Pris, RabatPct, Ialt) are read with a null default. A Tekst line only needs a non-empty description. A Vare line is skipped entirely when product number and description are both empty and price is 0.00, which treats it as a blank placeholder row. Otherwise it needs a description, and the product must be found through get_product_by_product_no. That lookup happens only when there is a description, so a missing description doesn't also report "Vare findes ikke". Antal must not be 0. Antal × Pris × (1 − RabatPct/100), rounded to 2 decimals away from zero, must equal Ialt, or the line gets "Fejl i rabatten". All problems on one line are joined into a single message naming the line number, item and description. Annex_no is set to the head's BilagsNr.

A test should show that a well-formed draft (2 × 100, no discount, total 200) passes with no ERROR. It should also show that an empty description, a zero quantity or a wrong total each yield exactly one ERROR for that line.